The prestart settings page is harder to read than it needs to be. Handlers are wrapped in explicit `new Action(...)` constructions for no reason. The music and sound preference writes use a negated ternary that reads backwards. We are tidying the menu pages in a single pass, so this page should read the same way as the others and make its intent plain. Behaviour must not change: the same handlers get hooked up, and the same 1/0 values get stored for the music and sound keys.

Right now the page hooks `subPageClose` onto `m_languagePage.OnPageClose` and assigns `FlowManager.Instance.ReturnKeyPress` by wrapping each method in `new Action(...)`. This is done in `subPageClose`, which points it at `returnKeyPress`, and in `languagePress`, which points it at the language page's `returnKeyPress`. The music and fx handlers save their toggle state with `(!flag) ? 0 : 1`. None of this is wrong. It is just noisy, and the double negative makes a reader stop to work out which value is stored. The sibling pages are being cleaned the same way, so this page should match them.

I'll use method group conversion everywhere. The event field and the `ReturnKeyPress` property are both `Action`-typed, since the existing code already builds an `Action` for them. That means `+= this.subPageClose` and plain assignment of the method group produce the same delegate. For the preferences, I'll write `flag ? 1 : 0`. That is the same mapping: true stores 1 and false stores 0. I'm not adding a helper for bool-to-int, because there are only two call sites and the inline form is already clear.

The main risk is a silent change in what gets stored. The `GameData.MusicKey` and `GameData.SoundKey` values must keep their meaning, or players' saved settings would flip. A quick check should pin this down. Toggle each button on and off and confirm 1 and 0 are written. Also confirm that pressing back from the language page still closes it and hands the return key back to this page's `returnKeyPress` through `subPageClose`. That round trip covers both delegate hookups.